Two identifiers in the GUILoader class are misspelled: the static helper named "GetBoudingSphere" and a local variable named "verticies" in the mesh-building code. These typos make the code harder to search and read. Both should be spelled correctly, with behaviour left exactly as it is.

GUILoader has a private static helper, GetBoudingSphere, which takes a vertex array and starts by tracking min and max corners. It is called once, where the wireframe setup passes it the MeshFilter's mesh vertices. Separately, the polygon-to-mesh code builds a local array called verticies from pol.Points and assigns it to mesh.vertices. Both names are spelling mistakes. Nothing is wrong at runtime, but someone searching for "Bounding" or "vertices" will not find these spots.

I'll rename the method to GetBoundingSphere and update its one call site in the same class. I'll rename the local to vertices along with its single use. Because the method is static and private, no other file should reference it, though a quick project-wide search is cheap to confirm that. There is no reflection or string lookup by name in these lines. The computation is unchanged, so no new test is needed. A successful compile is the real check, plus confirming the wireframe object still gets positioned and scaled as before.